The code that works out decimal places from an accuracy value written in exponent form uses names like `splitString1` and `resultInt`, which say nothing about what they hold. I want them renamed so the logic reads clearly, with no change in behaviour.

When the accuracy string has no decimal separator, the code splits the first part on 'E' or 'e'. If that gives two pieces, it tries to read the second piece as an integer. A negative result becomes the rounding count, so 1E-05 gives 5. Anything else leaves the default of 2. Right now the split result is called `splitString1`, which sits next to `splitString` and is easy to confuse with it. The parsed value is called `resultInt`. Neither name tells a reader that these are the mantissa-and-exponent parts and the exponent itself.

I rename them to `mantissaAndExponent` and `exponent`. Every condition, the negation and the try/catch stay as they are. The change only touches this local block, so nothing else has to follow. Tests for 1E-05 giving 5, a whole number giving 0, and a positive or unparseable exponent keeping 2 should still pass unchanged, and that is what I'd check.